The new tests for the empanelled daily notes page's open, save and cancel jobs need to seed progress notes the same way the page method saves them. Today only the list tests can do that, through a helper private to that test class. The seeding should be shared so every test class can use it and the same code is not copied.

At the moment ProgressNotesListTests has a private shared Save helper. It builds an EmpanelledProgressDto with an empty REF_DOCODE and PROGSLNO, then passes it to OutPatientBLL().EmpanelledPatientProgressNotes. The new OpenJobTests and CancelJobTests need the same seeding, and they sit in different classes, so they cannot reach a private member. Copying the helper into each class would let the copies drift apart. The shared TestDatabase module already holds Execute and NewPatientNo, which the tests call unqualified, so the helper belongs there too.

I'll move it into TestDatabase as SaveNote with the same parameters and the same DTO fields, so the list test keeps its behaviour. That means TestDatabase has to import the Core and Domain namespaces. The list test drops its Domain import, which it no longer uses, and renames its calls to SaveNote. The list test already checks that seeding works. What still needs pinning down is that notes seeded this way show up on the page with the newest one active.